Some tournament tests hang or fail under Mono. They close a window from a timer exactly once, but Mono ignores a Close() while a message box is open in that window, so the window stays up and the test never finishes. The eight-round run test also builds a class that has no age group, class, discipline or kind, which a real tournament always has and which the status pass looks up. The tests should close their windows reliably on Mono, use class data shaped like a real tournament, and still check the same behaviour as before.

The test for tournament 31230 fills eight rounds into turnier_abfolge and starts a timer. On the first tick where the form is visible and either imLauf is set or the 30-second limit `bis` has passed, the timer stops itself, records imLauf in `geschlossen` and calls f.Close() once. If a message box is up in the form at that moment, Mono drops the Close(). The timer is already stopped, so nothing tries again and the test waits on a window that never closes. The same single close attempt appears in the helpers and tests of several other test classes, and they need the same treatment.

I will not stop the timer on the tick that closes. The existing guard already returns once the form is no longer visible, so the tick keeps calling Close() until the window is really gone and then does nothing. One side effect is that `geschlossen` is overwritten on each retry and ends up holding the imLauf value from the last attempt. I think that is acceptable, but the assertion on it needs a look. The timer also keeps running after the form closes, so I should check whether it is stopped or disposed afterwards. I considered answering the box with Meldungen.Beantworten instead, but the moment a box appears is not predictable, and retrying the close covers every case.

The second cause is the data. The 31230 class has no `alter`, `klasse`, `disziplin` or `turnierart` codes. The status pass looks these up, and the missing codes probably produce a message box, which is exactly what blocks the close. Test 31209 already sets these four codes inline. I will move that UPDATE into a shared helper, KlassenCodes, and call it from both tests so the setup is not copied a second time. The helper reuses the same Code(...) values, so 31209 behaves as it did before.

The tests then need to show that on Mono the 31230 run closes its window within the time limit and reports the same result as on Windows, and that 31209 still passes using the helper.